The z-score calculator's outlier correction, where a channel that stands out from the rest is replaced by the average of its neighbouring electrodes, has no test. A test should pin down the replaced value and show that ordinary channels are left alone.

Only a test is needed, no production code. NordenixZScoreCalculator2 with CorrectionMethod AllData probably already replaces an outlying channel's z-score with the mean of its scalp neighbours, and I want that locked down. The file's comment says relative power z-scores equal the raw data under the placeholder norms. That lets me build a HeadMapZScoreCalculationSpecification with 11 bands by 19 channels, where each channel holds 0.01 times its index and channel 17 (Cz) holds 2.9 in every band. Expected values can then be worked out by hand.

One detail matters. 2.9 sits below the ZScoreRange of 3, so the correction clearly is not a plain clamp at the range. I still need to check the exact criterion that marks Cz as an outlier. The first head map's ChannelData at index 17 should equal the mean of Fz, C3, C4 and Pz, which is (0.16 + 0.04 + 0.05 + 0.18) / 4. That also fixes which indices count as Cz's neighbours. A normal channel, index 8, should stay at 0.08. I compare to 9 decimal places to allow for floating-point noise.